The tunnel repetition script is hard to read and maintain. A private flag carries a misspelled, truncated name, and the trigger handler is cluttered with redundant double casts through Object, both when reading the collider's name and when instantiating the next tunnel. The code should be cleaned up so it reads clearly, while spawning and rotation-following stay exactly as they are now.

In OnTriggerEnter, when the entering collider is named "bikeCollider", the script instantiates tunnel_next at the precomputed position and rotation and grabs its first child as nxtTunnel_Pivot. It then sets a flag, and from then on Update copies this pivot's z roll onto the new pivot every frame. The flag is named changeRotationofNextTunne, which is misspelled and cut off. The name check casts other.collider to Object just to read name. The spawn goes through Object before casting to GameObject. Neither cast does anything: name is available on the component directly, and a single cast of Instantiate's result to GameObject is enough.

I'm keeping this a pure readability change. I rename the field to changeRotationOfNextTunnel and update all three uses: the declaration, the assignment in the trigger, and the check in Update. The field is private, so nothing outside this class should depend on it. I'm not changing the comparison against true, the string match, or the per-frame copy in Update. A quick check that riding into the trigger still spawns the next tunnel and that its pivot follows the roll is enough to confirm behaviour is unchanged.